The firmware metadata tests check the lookup of vendor and version combinations, but nothing checks what happens when the metadata file cannot be used. A missing file, or a file in the other form, should make the read report failure and leave the caller's list of combinations empty. This should be pinned down so later changes cannot break it quietly.

The existing tests in this class cover MetadataFileInfo.IndexOf across combination lists, for example SiliconMotion "G0.90" being found at index 1 and Phison "G1.00" returning -1. Nothing covers reading the metadata file itself through the generic configuration reader in Norrano.Xml. I want a test showing that GenericConfigurationFile<List<FirmwareUpdateCombination>>.Read returns false in two cases: when the path from MetadataFileInfo.GetFilePath() holds content in the other form, and when the path does not exist (GetFilePath() with ".missing" appended). I expect the file at GetFilePath() to be in a form this generic reader does not accept, but I still need to confirm that against the reader's behaviour.

Read takes its target by ref, so the test also has to show that a failed read leaves the passed list alone. I start with an empty list, call Read twice, and then assert the list is still empty. That means a failed deserialization must not put partial or default content into the list. Apart from this test, only a using directive for Norrano.Xml is needed.